Nothing in the test suite checks the README's start steps. Those steps run the service as the current user, and signHash finds its certificate in that user's personal certificate store. If the test signer, or its private key, is missing from that store, signing fails, and nothing points to the cause. I want a test that confirms the certificate and its key are there.

The existing tests in this file exercise the signing API through the running service, for example that the health check answers OK. None of them looks at where signHash actually gets its certificate. The README's start runs the service as the current user, so the lookup goes to the CurrentUser My store. A setup step that imports only the public certificate, or imports into the machine store, would slip past these tests. The only symptom would be a failed signing call.

I'll add a small test class that opens the CurrentUser My store read-only. It searches by the serial number in MIRIVO_SIGNER_SERIAL, the way the service probably does, rather than by subject name. It then requires a match that has a private key and whose thumbprint equals Hosts.Signer(). That catches both a missing key and a different certificate that shares the serial. The test touches no service code and needs no fixture. Its assertions are the key and the exact thumbprint, not just that some certificate is found.